In the JSON converter that reads free-format variables, the version 1 read path holds the object it builds in a local called `obj`. The name says nothing about what the object is, even though it is typed as `IFreeFormatVariable` and every branch builds one kind of variable. Please rename the local so it says what it holds. The converter then reads more clearly next to the other converters. The rename must not change behaviour: the same JSON must produce the same variables, with the same data types, error text, limits and names.

The local function `Version1` reads the `VType` string from the root element and switches on it. It builds a `FreeFormatVariableComboBox`, `FreeFormatVariableRadio`, `FreeFormatVariableHidden`, `FreeFormatVariableCheckBox`, `FreeFormatVariableText` or `FreeFormatVariableNumeric`. Each branch assigns the object to a local declared as `IFreeFormatVariable obj`. After the switch, it sets `Name` from the root and returns the object. The only problem is readability: `obj` is a generic placeholder, and the reader has to look at the declared type to see what the method builds.

I am renaming it to `variable`. That matches the interface name and the domain term. A name per type would not fit, because one local holds every kind. I also considered dropping the shared local and returning from each case. I am not doing that, because the `Name` assignment after the switch is the single place that applies to every type, and its comment says Name is required for every type. Keeping one local keeps that common step in one place.

The rename has to cover every assignment in the switch, including the check box branch that first reads `min` into its own local. It also has to cover the trailing `Name` assignment and the `return`. `variable` must not clash with any other identifier in the scope. The nearby locals are `type`, `min`, `root` and `options`, so it should not. The default branch of the switch, and anything that reaches the end without assigning, is unaffected. Definite-assignment rules apply exactly as before. Nothing outside this local function refers to the name, so no other file needs editing.

A test for this converter should confirm that behaviour is unchanged. One JSON sample per `VType` should deserialize to the expected concrete type with the expected `Name`. The check box case should confirm that `MinChecks` and `MaxChecks` come from `Min` and `Max`, and that `ForceChecks` follows from the minimum as the comment describes. If such tests already exist, they should pass untouched. That passing is the evidence that the rename is purely cosmetic.